The generated AST node classes for the Oracle SQL tree are cluttered with redundant casts: int literals written as (int) 0, and null checks that cast members to System.Object before comparing with null. This noise makes the constructors, member validation and serializer code harder to read and review across many node types. The goal is plain literals and direct null comparisons everywhere, with construction, validation errors and deserialization behaving exactly as they do today.

In OraLobParameters, the validating constructor forwards to a protected constructor whose trailing int __filler only sets it apart from the other overloads. It passes (int) 0, the base call is base((int) 0), SlotCount returns (int) 1, and the serializer's CreateObject also passes (int) 0. MemberValidation tests ((System.Object)items) == null before throwing ArgumentNullException named "Items". The int casts do nothing: 0 and 1 are already int constants, so overload resolution and the values stay the same. I'm dropping them here and in the sibling nodes such as OraLobKeywordAsParameter, OraLobRetentionClause and OraTypeDeclBody, and I'm also removing the (SqlName)(null) cast in OraPlProcedureCall, where the conditional already takes its type from name.

The object casts need more care. Casting to System.Object forces a reference comparison and bypasses any user-defined operator ==. Before I write items == null or lob == null, I need to confirm that Sequence<T>, OraKeyword, SqlKeyword, OraLockTableInMode and the other member types don't overload equality. If one did, its operator could treat some non-null value as equal to null, or fail on a null argument. I probably won't find any, but I have to check each type and leave the cast in place wherever an overload exists.

A test should show that each internal constructor still throws ArgumentNullException with the same parameter name ("Items", "Lob", "Retention") and message when a member is null. It should also show that serializing and then deserializing through CreateObject rebuilds equal nodes with the same SlotCount. The other generated nodes that aren't in front of me probably carry the same pattern and need the same sweep.